The test suites each carry their own copy of the same helpers. The mission tests have a private way to start any mission of a world and a private way to read what a text display holds. The game-flow tests and the title tests repeat the text reading, and the shared host can only start a world's first mission. The copies have already drifted: one trims trailing null characters and another trims both ends. I want one shared way to start any mission, with optional setup before the title, and one shared way to read a text display, used everywhere, so fixes land in one place.

Today MissionTests has its own StartAt(world, level, setup). It does a new install, calls XGlobal.Initialize, turns off the tutorial and unlocks the world, then runs the optional setup. After that it plays the title taps, asserts the game is in FADE_IN, sets XGlobal.m_level, and finishes with Host.SkipToSelect. The level has to be set at that point, after the mission scene has started, because XGameManager.Start resets it and LEVEL_START reads it later. Host.StartMission(world) already does the same install and title taps but has no level or setup, so it always lands on the first mission. That is why MissionTests kept its own copy.

The text helper has the same problem. MissionTests and GameFlowTests each read m_text off a JTextDisplay through Host.Field, and TitleTests does it inline. MissionTests and TitleTests use TrimEnd('\0') and GameFlowTests uses Trim('\0'). Nothing makes that difference deliberate.

My plan is to give Host.StartMission the optional parameters level = 0 and setup = null, keeping their order from StartAt. The FADE_IN assertion and the m_level assignment go inside it. Existing calls like Host.StartMission(0) keep compiling. Setting m_level to 0 after the scene starts should be harmless, because Start has just reset it anyway, so the first-mission path should not change. All callers now also get the FADE_IN check. That is an extra guard rather than a behaviour change, but if any caller reaches a different state it will now fail loudly.

For the text helper I'm adding Host.Text using Trim('\0'). Displays probably never hold leading nulls, so trimming both ends should match what the TrimEnd callers expected. If one of them ever depends on leading nulls, its assertion will show it. Every StartAt call in MissionTests becomes Host.StartMission with the same arguments, and every Text call becomes Host.Text. Both private helpers come out, and then I check whether MissionTests still needs the System.Collections.Generic and Action-related usings for its other helpers.

GameFlowTests' own StartMission(gamesPlayed, adsRemoved) can shrink to a call of Host.StartMission(0, 0, setup), with the setup setting m_numGamesPlayed[0] and m_bRemoveAdsPurchased. Two things differ from its current body. It currently navigates with TO_MENU + PLAY + WORLD_1 rather than Host's literal taps, so I need to confirm those constants resolve to the same taps and timings, including the tap at 320, 700 for world 0. It also never set m_worldUnlocked[0], so unlocking world 0 there should be a no-op; that still needs a look at Initialize. Setup still runs after Initialize, so its values aren't overwritten. GameFlowTests' private Text goes, and its callers switch to Host.Text. In TitleTests the long inline expression for the version string becomes Host.Text(texts[0]).

No new tests are needed; the existing ones pin this down. The mission tests still have to reach missions 1, 6 and 9 with their setups applied. Examples are the medal that brings a radar, and 25 ships already sunk so the fortress gives rank 1. The world 1 fortress test checks that the level really came from the argument, by asserting GetLevelInfo(1, 6) has boss type CAMPAIGN2A and that a single boss ship is placed. The game-flow tests should still see the ads and games-played behaviour that their setup drives. The text assertions, such as "SUBMARINE BONUS:", "VERSION 1.1.0" and "PETTY OFFICER", confirm the shared trimming gives the same strings as before.